When I select a range of frames in the timeline and then shift pixels, apply an adjustment through its dialog, or run a color-map command, the edit is applied to every frame in the sprite and not just the ones I selected. Frames outside my range get changed without my asking. With a multi-frame range active, these commands should only touch the selected frames. With no range, they should still edit only the active cel.

Right now three places pick a scope with the same test. The pixel-shift command, the default "Apply to" choice in the effect dialog, and the color-map helper all check whether `sprite.RangeTo > sprite.RangeFrom`. When that holds they pass `CelScope.AllFrames` to `SpriteOps.Apply` or to the combo, and otherwise `CelScope.Cel`. So the condition does notice a range, but the scope it picks throws the range away and hits the whole sprite. The fix is a scope that means "the frames in RangeFrom..RangeTo", and each of the three sites uses it where they now use AllFrames. I want this as a separate `CelScope.SelectedFrames` value and not as a change to what AllFrames does. Users can still pick AllFrames on purpose in the dialog combo.

Outside this file, the enum needs the new member. `SpriteOps.Apply` has to walk only frames RangeFrom through RangeTo for it, and including both ends seems right, but I need to check how the range is stored. `EnumNames.Scopes` also needs a label, and the combo's mapping from index to enum should be checked so the new entry lines up. A single-frame range, where RangeTo equals RangeFrom, still falls to Cel. Tests should check that frames outside the range stay unchanged, that both end frames are edited, and that a single-frame selection edits only the active cel.